The jump coroutine in JumpController can run before the controller has finished its start phase, and it can stall or hit a null reference. This happens when the player isn't spawned yet or when a jump is queued with no gauge area under it. Jumps should wait for setup to complete and tolerate these cases without crashing.

In the coroutine, I read cdmanager.player into a local once and then loop while that local is null. The local never gets refreshed, so if the player is spawned after the read, the loop spins forever. If the loop is ever left with a null player, player.IsKnockbacking() would throw. My fix is to re-read cdmanager.player on each frame inside the loop. I also want the coroutine to wait while mIsInStart is set, so it doesn't go ahead during the controller's start phase. Waiting is better than bailing out, because the queued logic still has to run later.

When a jump is enqueued, area.Type is dereferenced without a check, and area is probably null when the marker lands outside every gauge area. I'll treat that case as RingGaugeArea.MISS. I still enqueue both the JumpQueue and the landing point, because the comment says GetLatestLandingPoint relies on the two lists growing together. A test should cover a late player spawn and a jump with no area.